The printing file in the Basics Printing namespace carries using directives that nothing in it needs, among them JSON utilities, WPF loading, localization and message namespaces, MyStepsSystem types and a static DateUtils import. These should go so the file states only its real dependencies and stays easier to maintain.

The file imports Velrinex.Client.Common.Utils.Json, Velrinex.Client.Windows.Wpf.LoadingControl, Wpf.Localization.Localization, Wpf.Messages, Velrinex.Types.Connection.ChildItems and Velrinex.Types.MyStepsSystem, plus a static import of Velrinex.Types.Date.DateUtils. As far as I can tell the code in this file references none of them, probably because earlier code that used them was moved out. The dead imports hide the real dependencies, and they tie this printing code to WPF UI namespaces it does not seem to need. The same cleanup is happening across the sibling Printing and Mail files, so this file should match them.

The static DateUtils import is the one to check most carefully, since static members are called without a type prefix and are easy to miss. The same goes for extension methods brought in by any of these namespaces. I only drop a directive after confirming that no bare method call or extension call resolves through it. The real test is the build: the project has to compile cleanly with no new errors or ambiguities. Beyond that, behaviour should not change at all.